The end-to-end tests for the collector app share one stub server for the whole test run. That server keeps whatever the app sends it, so each test sees data left behind by earlier tests. Results then depend on test order, and a test that passes alone can fail in a full run. Each test session should start against a server holding only the seed data and have that server go away when the session is disposed. The stub server's console output should also never be able to stall it during a long run.

Today AppSession holds a static Lazy<string> ServerUrl. The first session that wants the server up starts one stub server process on a free port, and every later session reuses that URL. The process is killed only at ProcessExit. Because the stub keeps the app's writes, state leaks between sessions. That is the whole problem: the server outlives the session, while the data folder does not.

I want the server to belong to the session. The constructor already picks a fresh DataFolder per session, so it can also pick a free port, build the URL from it, and start the server there when serverUp is true. That URL then goes to Settings.ApiUrl either way. When serverUp is false, the URL points at a port with nothing listening, which keeps the current "server down" behaviour. StartServer takes the URL and returns the Process, and the session keeps it in a _server field. Dispose kills it before deleting the folder. I considered adding a reset endpoint to the stub instead and keeping one shared server. That would need changes to the server itself and would still couple tests to one another, while a process per session is simple and starts from the seed by construction.

Some edge cases. StartServer already redirects stdout and stderr, but nothing reads them. With one server per run that was tolerable, but once many servers run busy sessions, a full pipe could block a server mid-test. So I start asynchronous reads on both streams and drop the output. The ProcessExit handler stays as a backstop for sessions that are never disposed. Since Dispose may already have killed the process, the handler should check HasExited before calling Kill. Dispose itself uses _server?.Kill(), so sessions without a server are fine. The readiness loop, which polls api/ping, stays the same but returns the process instead of the URL.

Starting a process per session costs time, and FreePort is probably racy in theory, but that is acceptable here. A test that pins this down would have one session make a change the server stores, then open a second session and check that it sees only the seed data. Running the existing suite in varied orders should also give the same results.